The local variable names in the translators package are generic placeholders such as "array", "text" and "ex2", and they say nothing about what each variable holds. In this file the byte array copy of the blob descriptor should get a name that shows it is a copy. Behaviour must stay exactly the same.

The method sets alreadyRead to false. It then allocates a byte array the length of ablob, copies ablob into it with ByteCodeHelper.arraycopy_primitive_1, and calls LongDesc.addLD_State with 64, setValmode with 1 and setInternPos with 1L on the fresh array. The comment above already says the caller's descriptor stays untouched because the work happens on a new array. The name "array" hides that point, so I'm renaming it to "copy". I could also pull the copy-and-mark steps into a helper, but that goes beyond a naming cleanup. The other translators get the same kind of rename (buffer, chars, value, streamException) and no structural change.

Only the local name changes. The arguments, their order and the constants stay as they are. The copy still isn't stored or returned in the lines I'm touching, and I'm leaving that alone. No new test is needed, and the existing tests should pass unchanged. If any check is worth having, it is one showing that ablob's bytes are unchanged after the constructor runs.